Several methods in the SysAdmin web BL store a result in a local variable only to return it on the next line. This adds noise and tends to trigger code-analysis warnings. We want these methods to return their results directly, with behaviour left unchanged, so the code stays tidy and reads consistently.

In `Create(string pString)` I deserialize the string into a `List<TaskModel>`, order it by `Order` and then by `Name`, assign that to `task`, and return it. The other method builds a `SqlCommand`, sets `CommandText` to `pSql`, puts the result of `DBSQLTool.GetDBExec(ref jCmd)` into `jDataSet`, and returns it. Neither local is used again or makes the code clearer, so I return the expressions directly.

Returning the query directly keeps the same deferred `IOrderedEnumerable`. Callers still see the same ordering and the same moment of evaluation. The `ref jCmd` argument must stay a local, because a `ref` argument needs a variable, so only the result holder goes. I am doing the same cleanup in the related files: an unused `jGridView`, a split `LinkButton` declaration, a pointless `new List` before an `out` call, and the `jHostName` and `jIsSameHost` temporaries. Since nothing changes in behaviour, existing tests should still pass. A check that `Create` returns items ordered by `Order` and then `Name` would confirm it.